The request form and the priority colouring in the CUE request grid are hard to read because the date variables have meaningless names. The day-count used for the 90-day query limit is just `i`. The priority blocks use `combinedDateTime1`, `datetime1a`, `datetime2a`, `span` and lettered copies (`b`, `c`, `d`, `e`) that say nothing about deadlines or the current date. Whoever maintains the 90-day check or the BAJO/MEDIO/ALTO bands has to decode each block first. Please give these locals clear Spanish names that fit the rest of the form. Behaviour must stay exactly the same.

The form does two kinds of date arithmetic. The first is the request validation. It subtracts `dtpFechaInicio` from `dtpFechaFin`, both as dates, stores `TotalDays` in a double named `i`, and accepts the range when `i + 1 < 91` and `i > -1`. The second is the priority calculation, which appears five times. Each copy takes `dFechaHoraRegTram`, adds 30 days to get the deadline, subtracts the server date from `Globales.ServicioRemoto.FechaActual()`, and takes `.Days`. The result is then banded: 11 or more is BAJO, 4 or more is MEDIO, and anything lower, including negative values, is ALTO.

The arithmetic is fine. The problem is the names. `combinedDateTime1` combines nothing, `datetime1a` and `datetime2a` hide which value is the deadline and which is today, and the letter suffixes only avoid name clashes. The comments already describe the quantities in domain terms, namely the registration date, a 30-day limit and the days remaining, so the code should use those same terms. I'll rename `i` to `diasEntreFechas`. In the label block the names become `fechaRegistro`, `fechaLimite`, `fechaActual` and `tiempoRestante`. The per-row copies get `fechaHoraRegistro`, `fechaLimiteFila`, `fechaActualFila` and `tiempoRestanteFila`.

One real difference must stay visible in the names. The label block calls `.Date` on the registration timestamp before adding 30 days. The row blocks add 30 days to the full timestamp and truncate afterwards. A comment notes that both give the same calendar date. That is why the label block's variable is `fechaRegistro` and the row blocks' variable is `fechaHoraRegistro`, since the latter still carries a time component. I won't make the two forms the same, because that would change code rather than rename it.

The duplication suggests pulling the deadline-minus-today calculation into a helper. I'm not doing that here. It would mean deciding how the time is truncated and when `FechaActual()` is called, because each copy currently calls the remote service inside the loop. That is a behavioural question that deserves its own review. I'm also leaving the `nCasePrioridadb`/`c`/`d`/`e` integers and the `? true : false` in the range check untouched, to keep this strictly a renaming of the confusing date locals.

The main thing to check is scoping. I'm reusing the same four names in the row blocks. C# allows that only in sibling scopes, meaning separate `foreach` bodies in different branches, and forbids it when an enclosing block already declares the same name. I need to confirm that none of these blocks is nested inside another, and that no outer method-level local already uses `fechaActual`, `fechaLimite` or similar. If anything clashes, the compiler will report it and I'll adjust the name.

There is no new behaviour to test. A build will confirm whether the rename compiles cleanly. After that, a quick manual pass should confirm nothing moved. The 90-day check should accept a range with a 0- or 89-day gap and reject a 90-day gap, and should still show "El plazo máximo de consulta es de 90 días.". A request registered on the 1st, viewed on the 20th, should still get BAJO and a green cell. A request with 4–10 days left should still be MEDIO and yellow, and one with 3 or fewer days left, or overdue, should still be ALTO and red.